The service-level test checks that a job server starts from the configuration file in its install folder and accepts a live reconfiguration. It only covers the standalone JobServerService.exe. The job spooler service, JobSpoolerService.exe, has a distributed configuration of its own, stored under a separate file name with a different default message port. Nothing tests that it starts from that file and writes reconfigured values back to it. The same end-to-end check should run for both services, so that a regression in spooler configuration handling is caught as well.

Today ServiceStartsFromItsConfigurationAndIsReconfigured is a single Fact tied to the standalone server. It builds a JobServerConfigurationManager on an empty "defaults" directory. It asserts that the standalone config file does not exist at first, that GetStandaloneServerConfiguration returns message port 8897, and that the file exists afterwards. It then installs into a "jobserver-service" folder, sets free ports and a data directory, stores the configuration and launches JobServerService.exe through RunningService. A proxy waits for GetApplicationInfo, confirms the polling interval is 30, reconfigures it to 7, and checks both the stored file and the live ConfigurationValues. The basename comes from a private static field that reaches into StandaloneJobServerConfiguration.CONFIG_FILE_BASENAME.

The spooler goes through the same steps, so I'd rather make this a Theory than copy the method. The two cases differ only in the program name and in which side of the configuration manager is used. Passing the executable name plus a bool spooler covers both: "JobServerService.exe"/false and "JobSpoolerService.exe"/true. Everything in between is shared through the JobServerConfiguration base type. A separate spooler-only test would duplicate the whole start, reconfigure and stop sequence, and the two copies would drift apart.

Within the method, spooler picks the basename from either DistributedJobServerConfiguration.CONFIG_FILE_BASENAME or StandaloneJobServerConfiguration.CONFIG_FILE_BASENAME. With the Distributed and Standalone namespaces imported, the private static field is no longer needed. The creation step calls GetDistributedServerConfiguration or GetStandaloneServerConfiguration and upcasts the result to JobServerConfiguration. The ternary needs that cast on one branch, because the two concrete types have no implicit common type. The expected default port is 8899 for the spooler and stays 8897 for the standalone server. The existence checks before and after still pin down that the file is created when defaults are first read.

The install folder now takes its name from the program, so the two theory cases do not share a directory. I still need to check whether Install refuses an existing folder or just reuses it. Either way, a distinct name avoids mixing the two services' files. The read-back after Reconfigure must also go through the right getter. Otherwise a spooler that stores under its own basename would show as the standalone file holding its default value.

Some parts I keep as they are and only confirm they hold for the spooler. The initial polling interval of 30 is assumed for both defaults; I have to verify that the distributed defaults match. DefaultJobServerProxyFactory must talk to a spooler on its message port, which the new SpoolerFixture suggests it does. The spooler service must also exit with code 0 from service.Stop(). Setting DiscoveryPort, EnableDiscovery, PreferredIPAddress and the rest goes through the base type, so it applies unchanged. The spooler's own server manager settings are left at their stored defaults here.

The test should pin down four things for each service: which file backs the defaults, the default port, that the service process actually reads the stored ports, and that Reconfigure persists to that same service's file as well as to the running instance. Alongside this, the fixtures are being split so that job submission lives in a shared JobClient, which the spooler tests can reuse.